The shared utility code in Datos.WTNT.Util cannot build unless the Datos.WT assemblies and the WTCompFromManaged component are referenced. That blocks the WT-MakeList (JalroBex) import and its tests from building and running on their own, against a small throw-away database. The namespace should compile without those dependencies, and nothing else in it should change.

This file pulls in Datos.WT, Datos.WT.Util and WTCompFromManaged. Its WTDataProvider derives from ConnectionData, which probably lives in Datos.WT.Util. Below it sit a FieldProperties class and WTDataException. In between is the caller class for the login hook, which only passes the username and password through. The new MainForm and the JalroBex tests use WTDataProvider, and the tests call WTDataProvider.GetInstance with four arguments, so that type probably has to come from a version that does not need those references. Keeping this copy compiled would either clash with that version or pull the old dependencies back in.

I will drop the three usings and wrap WTDataProvider, and separately FieldProperties through WTDataException, in a conditional symbol that is never defined. I prefer this to deleting them because the old code stays in the file for reference and can be turned back on. The login-hook caller stays compiled, since it probably still has users. I still need to check whether anything else uses FieldProperties or WTDataException. A test should pin down that the project builds without the Datos.WT references, and that the JalroBex import runs through WTDataProvider.GetInstance against a SQLite LanriNor.mde.